A player who buys a locked item such as a lamp, paying its unlock price while in the renovation view, cannot place that item during the same visit. Tapping the same card again, without reopening its tab, does not start placement. Placement should start right away, and the server should take both the unlock price and the use cost.

After a purchase, the handler for an item id finds the item in itemList and hides that card's mask, cost image and cost text. It never sets the unlock flag on the card's ItemObjData. So when the card is clicked again, it probably still counts as locked and goes back down the purchase path, and no furniture is picked up. Reopening the tab likely rebuilds the data from config, which hides the problem. I'll set data.unlock = true in the same place that clears the locked visuals, so that the card's state and its look change together. I won't refresh the whole tab, which would be heavier and could lose scroll position.

The test has to pin down that no tab refresh happens in between. It forces the lamp's config unlock to false, because another test marks the lamp as bought. It taps the lamp and checks that coin drops by exactly the unlock price. It then clicks the same card and checks that BuildManager.curFurniture is set. It confirms the placement and checks that coin has dropped by the unlock price plus UseCost.